In the test player, opening the computer's portfolio program only wires up the lessons overview. The school portfolio beside it, with the lesson content, attachments and evidence views and their tabs, has nothing behind it. So a player cannot pick a lesson and start it, attach a photo, write a note, save and turn the item in. The lesson selection also has no column or card to show lessons and their rounds. The whole portfolio flow should work end to end in the player so it can be tested against a backend. That flow is starting a lesson, adding evidence and a note, then turning the item in.

When the player builds the computer screens, a Computer_Portfolio screen gets a LessonsOverviewController found through uiChild. The code fills in its selectionView and detailView and sets it as the screen's lessonsOverviewController. That is the whole setup. The LessonSelectionView is assigned, but it never receives a periodeColumnPrefab. The PortfolioController that the portfolio screen probably opens after the overview (awaiting OpenPortfolioAsync on it) is never set up at all. Its content, attachments and evidence views, its buttons and its tab group are all unset. Any real use of the portfolio would therefore hit null fields or buttons that do nothing.

First the selection view needs something to instantiate. I'll write a small periodeColumn helper that builds three prefabs with UnityHost.CreatePrefab. The first is a rondeDot, holding an Image and a RondeDotView, with its dotImage pointing at that Image. The second is a lessonCard holding that dot as its rondeDotPrefab. The third is a periodeColumn holding the card as its lessonCardPrefab. Scenes.Set returns the object it sets on, so I can nest the column into the selection view's assignment within the current call.

Second, a portfolio helper that runs right after the overview is wired. It finds the PortfolioController under the screen. Under that it finds the lessonContentView and its startLessonButton, and adds a "label" text under the button. The button needs a persistent listener to StartSelectedLesson. A persistent listener is the one kind that survives the way the prefab serialised its events, so I use UnityEventTools.AddPersistentListener here and not a runtime AddListener. bijlagenView and bewijslastView are public fields, so I assign them directly. BewijslastView gets Scenes.Do_AddLayouts, and gets its portfolioController set. Its private savePortfolioItem UnityEvent is only reachable by reflection with NonPublic|Instance, and gets SavePortfolioItem. I'd rather have a cleaner accessor than reflection. But the field is private and the controller should be driven as the prefab drove it, so reflection it is. Three buttons go on the evidence view, each named after its field and set on the view with a persistent listener. SaveButton calls SavePortfolioItem, TurnInButton calls TurnInPortfolioItem, and EditNotesButton calls ToggleEditTextfield.

The tabs come last. I look up a TabGroupView under the portfolio and create three TabViews, named lesson, bijlagen and bewijslast, each with its tabGroup pointing back at the group. The group's tabs list is set, with the first tab selected. The portfolio's tabGroupView is set, and bewijsLastTabView gets the third tab. The order of the names matters because the code uses both index 0 and index 2.

An edge case the test should cover is a PortfolioItem whose lesson no longer exists. The portfolio still has to load and list the real lessons instead of tripping over the orphan. Whether the controller handles this gracefully still needs a look. Another thing to confirm is that the overview and the portfolio both open, since the screen awaits the overview and then the controller.

The test should run the full flow. Open the computer, then the portfolio. Wait until three lessons load and the title reads "Een paard verzorgen", and check that the attachment link text appears. Press startLessonButton, then check that a PortfolioItem for les-verzorging exists and that the user's StartedLessons includes it. Add and accept a screenshot, title it and save, then confirm that BewijsBestanden is filled. Type a note, turn the item in and confirm. Finally check that Sent is true and that Bewijslast holds the note text. Beside this, the computer test should check that the HUD hides while the computer is open and comes back afterwards.